The car placement script is hard to read around the car-colour code. Every check that decides whether a material uses one of the configured car shaders turns shader names that are already strings into strings again. Every call that sets a car colour casts the value to Color when it is probably already a Color. This happens for the player car, other players, AI drivers and the selection car. I want these checks and colour assignments cleaned up as part of a wider tidy-up across the car scripts. Which materials get recoloured, and with which colours, must not change.

Today the script recolours car materials in several places: the local player's car, the cars of other players indexed by playerCounts - 1, the AI cars indexed by driverCounter, and the car set up from controls. Each place loops over currentLevelSettings.carShader. It compares mymaterial.shader.name.ToString() with myshader.name.ToString(). On a match it calls SetColor, either for each entry in shaderColorPropertyName or for "_Color". The value passed is an explicit (Color) cast of selectedCarColor[0] or carAiColors[driverCounter].

Both conversions do nothing. Shader.name is already a string. Calling ToString on a string returns that same string, and == on strings in C# already compares by value. So the extra calls add noise to conditions that are already long, especially the ones that index otherPlayers. The casts look the same way. I expect selectedCarColor and carAiColors are declared as Color arrays, so the cast is an identity conversion. I'll confirm the declarations on the level settings and controls types before relying on that. If an element type turns out to be something with an implicit conversion to Color, dropping the explicit cast still gives the same value, and the compiler will reject it if no such conversion exists.

I am keeping the change this small on purpose. The repeated blocks suggest pulling out a helper that recolours a material from a shader list and a colour. They also suggest switching to string.Equals with an ordinal comparison. A helper would change the structure of several nested loops, and one of them has an else-if branch ahead of the carAiColors case that I am not touching. A different comparison method would be a behaviour question, not a cleanup. The goal is the same output with less clutter, so I only remove the redundant calls and casts. The conditions stay as they are: the non-empty length check on the colour array and the shader name match.

There is one edge case. If a shader's name were ever null, the old ToString() call would throw, while plain == just compares null safely. I don't expect Unity to hand back a null shader name, so in practice nothing changes. A null mymaterial.shader would still throw in both forms. Empty colour arrays still skip recolouring because of the Length != 0 guard. Only the first entry of selectedCarColor is still used. driverCounter still indexes carAiColors directly, so bounds behaviour is the same as before.

The same kind of tidy-up belongs in the sibling car scripts. That covers the typeof-based GetComponent calls, the guiText and guiTexture hops on objects that are already the right component, comparisons against true, an ESC factor multiplied by 1f, the brake-light shader name check, and a bounds size copied field by field into a new Vector3. Those go alongside this file. I'll check that each one reads the same values it did before, especially the gear text, where the integer cast goes away. That one needs a look at the type of irdsDrive.gear, to be sure the subtraction and formatting still produce the same digits.

A test should pin down the observable result. A material whose shader matches an entry in carShader gets selectedCarColor[0] or carAiColors[driverCounter]. That happens on every listed property, or on "_Color" when no property names are configured. A material with a different shader keeps its colours. An empty colour array leaves every material unchanged. The player, other-player, AI and controls paths should each produce the same colours as before.